The IMDB links form misbehaves in two ways. When a player page is fetched directly from the direct-link box, so that no page link is selected, listing its Flash or QuickTime video fails instead of adding it to the links list. Also, once a download has been cancelled the form keeps reporting itself as cancelled, even if the user then picks a video and presses OK. A directly fetched page should list its video, with an empty name when no page link is chosen. Confirming with OK should always count as not cancelled, so the caller uses the chosen trailer.

There are two faults in this form. The first is in the handler that checks `UserSelected`. It sets `FormCanceled` to true when the user made no selection, and it never sets it back. So if an earlier cancelled download left `FormCanceled` true, pressing OK still ends with the form reporting cancellation. I'll add the matching else branch so that a user selection always clears the flag. That is simpler than finding every place that sets the flag and resetting it on each path. The final state then depends only on `UserSelected`.

The second fault is in the page parsing. When it builds a `LinkStruct` for a matched Flash variable or QuickTime source, it casts `lstPageLinks.SelectedItem` and reads `Name` without checking it. On a direct fetch nothing is selected, so this throws before the video is listed. I'll pass an empty name when `SelectedItem` is null and keep the selected link's `Name` otherwise. The same change goes into both the `.flv` and `.mov` branches. The existing comment says the selection is required, so I'll reword it to say the name is empty when there is no selection.

There is a related mismatch nearby. The code checks that `newFName` exists and tries `SystemUtility.GZipDecompress` on it. If that gives nothing, it reads a different path, built from `tmpTrailerDir` and a stabilised file name taken from `_strCurrentDownloadURL`. On a direct fetch that name probably doesn't match the file that was just saved, so the plain-text fallback can read the wrong file or a missing one. It should read `newFName` itself as UTF-8, the same file whose existence was checked. I'll update that comment too.

For tests, the existing OK case should first force `FormCanceled` to true, pick a link, click `cmdOk`, and assert the flag is false. A new case should give `txtDirectGetLink` a gzipped player page. It then calls `StartWithDirectLink` without selecting any page link, waits until `lstLinks` has one item, and checks that item's `Link` is the expected `.flv` address. That covers the null selection on the Flash path. The `.mov` path gets the same guard but the new case doesn't exercise it. I also want to check that the gzip fixture really goes through decompression, and that nothing else reads `SelectedItem` unguarded during a direct fetch.